When a server folder is exported to a backup zip and restored, its directory-sync (AD sync) mappings lose settings. Today the export writes the group, role path, sync source and script of each mapping, but not whether disabled users are excluded or which sync options are set, such as recursive member search. After a restore these mappings quietly behave differently from before. The round trip should keep both settings, and a test should prove it.

The exporter builds one XML element per AD sync config. It holds the nullable attributes Group, RolePath and SharedSyncSource, plus a Script child element. ServerAdSyncConfig also carries ExcludeDisabledUsers and AdSyncOptions, and neither goes into the archive. So a config saved with ExcludeDisabledUsers true and RecursiveMemberSearch probably comes back with defaults after import. I add AdSyncOptions as one more nullable attribute, which fits the other enum-like fields. ExcludeDisabledUsers goes in as a child element after Script. The import side still needs a look: it must read both values, and it must accept older archives that lack them, likely by falling back to the current defaults.

The round-trip test in the exporter tests is the right place to pin this down. The Export helper already seeds a server folder with an admin user, a session, a sitting and a stored workflow file. I add one AD sync mapping, saved through source.AdSyncSource.SaveConfigs under SharedSyncSource.AdSync with ExcludeDisabledUsers true and RecursiveMemberSearch. The summary comment on Export should say that it now seeds this mapping as well.

After import, the test asserts that exactly one config comes back for SharedSyncSource.AdSync. It then checks the pair (ExcludeDisabledUsers, AdSyncOptions) against (true, RecursiveMemberSearch) in one comparison. I pick non-default values on purpose, so that a silent fallback to defaults makes the test fail. Assert.Single also catches any duplication during import. The existing checks on password hash, sitting, workflow data and the old-file backup stay as they are.